The Autofac registration code for the Eltador application registers services that it should not own: HttpLoader, the token-authenticated HTTP provider, the HttpProviders aggregate, WindowStateStore and the modifiable materials collection, along with an unused window-management import. The container setup should register only what this module is responsible for. That keeps composition predictable and avoids the same service being registered in more than one place.

This module currently registers HttpLoader as IHttpLoader, TokenAuthenticateHttpProvider as IAuthenticateHttpProvider, HttpProviders as IHttpProviders, WindowStateStore as a single instance, and ModifiableMaterialsCollection as IModifiableMaterialsCollection. It also imports Eltador.Gui.WindowManagement, probably only for WindowStateStore. The common registration extension is being pared down at the same time, so these services no longer belong here. I'm dropping those five registrations and the import. HttpProvider, WorldInfoProvider, UserDataProvider, ModifiableWorldTree and the clipboard-module platform guard stay exactly as they are. I'm not moving them elsewhere inside this file, because the point is to shrink what this module composes. Whoever actually needs these services should own their registration.

The risk is a consumer that still resolves one of these interfaces through this container. That would now fail when resolved, and in Autofac that is a runtime error rather than a build error. Before finishing I still need to check every constructor that takes IHttpLoader, IAuthenticateHttpProvider, IHttpProviders, WindowStateStore or IModifiableMaterialsCollection, and confirm each one either is gone or gets the registration from another module. A test should build the container and resolve the application's root services, so that a missing registration fails there. A second test should check that the types this module keeps, such as IHttpProvider and IModifiableWorldTree, still resolve as single instances.